The quest and tutorial scripts cannot yet be built into the test assembly alongside the client logic. Their imports pull in more than they use, including namespaces that assembly may lack. They should compile there unchanged in behaviour, so client logic can be covered by automated tests.

Right now this file, and many quest and tutorial scripts like it, use a `using static` on `ClientLogic.Table.NXml.Quest.Task`. That import brings every static member and nested type of `Task` into scope, even though the code probably only needs `Page`. This file also imports `NGameObject.NController.NOperate`, `NGameObject.NControl.NActor` and `NGameObject.NControl.NQuestIcon`, which it seems not to use. Sibling files carry `NTapjoy.UserFunnel` aliases in the same way. Each of these is a reference that has to resolve in any assembly that compiles the file, and the broad static import can let names from `Task` clash with other names in scope.

I'll swap the static import for a single alias, `Page = ...Quest.Task.Page`. Existing references to `Page` keep working, and nothing else from `Task` leaks into name lookup. Fully qualifying every use would also work, but across this many files that is a lot of noise. One risk is that some file quietly relies on another static member of `Task`. I still need to check for that, and the compiler will flag it. I also need to confirm nothing here references the three namespaces I'm dropping. The check that matters is that the test project compiles these files and its client-logic tests run.